The per-session table produced by the detailed AR test in the Test_ar window shows wrong numbers. The smallest-error column never holds the smallest error. The largest and smallest columns appear in each other's place. Each session's MAE carries over the errors of the sessions before it. In the deep test, "Max e" shows only the last session's largest absolute error, not the largest over all sessions. Each session row should show its own mean error, its errors largest and smallest in absolute value, and its own MAE, and "Max e" should cover every session. Users read these figures to judge how well the model forecasts.

The session summary in Test_ar loops over dane_pozabierane and fills one row of DataGridView3 per session. The row holds the session number, me1, two extreme errors and sume. Three things go wrong here. First, sume is declared once, before the loop. The absolute-error total therefore keeps growing from one session to the next, and every session after the first reports an inflated MAE. Second, the branch that looks for the smallest absolute error assigns into mse instead of p. It compares the error with Math.Abs(p), so p is the running minimum it is meant to update. As it stands, it overwrites the largest-error value and leaves p unchanged. Third, the row writes p into column 2 and mse into column 3, which is the reverse of the intended order. Since the minimum was being written into mse, that swap partly hid the second problem.

The fix is local. I declare sume inside the per-session loop, next to me1, so it starts at zero for each session. The minimum branch should assign to p. Columns 2 and 3 should receive mse and then p, giving mean, largest, smallest, MAE. The minimum search probably seeds p on the first step of each session, because p starts at zero and the strict less-than test would otherwise never fire. That seeding, and whether mse is reset per session, still need a look in the lines above. The sign of each extreme error is kept; only the comparison uses absolute values.

In the deep test, the maximum absolute error is reset whenever ii = 0, which is the first step of every session k. The value written into "Max e" is therefore only the last session's maximum. The column is meant to summarise the whole run, so the reset belongs only at k = 0 with ii = 0, and the comment has to change to match. I could instead keep a per-session maximum and take the largest of those afterwards. That adds state for the same result, while narrowing the reset condition reuses the existing running comparison.

For tests, I want values computed independently rather than read back from the code. On Seria(24), a detailed run with three sessions and two forecasts gives three rows. I compare each row's four numbers, to nine decimal places, with an independent AR(1) fit of that session's data. The second session is useful because its errors are negative: the largest error is signed, while the MAE is positive. The third session has errors of mixed sign, which shows the smallest-in-absolute-value pick and a per-session MAE that differs from the absolute mean.

For the deep test, I run three sessions and two forecasts over orders 3 to 4 on the same series. I check column 3 of DataGridView5 against maxima taken across all sessions. Under the old reset, these values would instead reflect only the last session.

The deep-test setup repeats four NumericUpDown assignments, a click on Button4, and a wait for "Test zakończony". I move this into a helper, TestujGleboko, which also clears Komunikaty before clicking. The existing MOD-order test then reads the same way on both of its runs. It still depends on NumericUpDown6 being set between them, and the helper leaves that value untouched.